In the loop/array editing dialog, the chosen index is sometimes lost when the user presses OK straight after typing into an index box. Also, clearing an index box leaves a blank " " that is stored as if it were an index. OK should always commit the index boxes' current contents, with a blank box meaning no index.

btnOK_Click_1 already re-reads cmbIndex1.Text and cmbIndex2.Text into index and index2 before calling base.btnOK_Click. Its summary explains why: pressing OK need not fire Leave on the index boxes. But in the designer code I only find button1's Click hooked up, not btnOK's. So this handler probably never runs, and the values come only from whatever Leave stored earlier. I hook btnOK.Click to btnOK_Click_1 next to the other button wiring. The base class might wire btnOK itself; that needs a look, so the base OK logic does not run twice or in the wrong order.

A cleared box leaves a single space, and that was being saved as an index. Trimming both texts turns it into an empty string, meaning no index. I prefer this to special-casing " ", because it also strips stray whitespace around real names. A test should type an index, press OK without leaving the box, and check the index is saved. It should also clear a box and check that an empty index results.